The sign-in screens can only be driven with the mouse. Pressing Enter on the guest form, the e-mail form or the code form does nothing, so a returning player has to click every button. We want Enter to submit whichever account form is showing.

The account forms also belong to the splash screen. They should disappear together with it once the lobby opens, not linger in the canvas.

The account tests should sign in with the keyboard where a player naturally would, check the forms at their new place, and stop waiting longer than the flows need.

Today these tests drive every account step by clicking. After a logout the guest test clicks AccountScript.PlayAsGuest. The e-mail test clicks AccountScript.ClickLogin and AccountScript.ClickVerify. The waits are generous: 8 seconds after a guest or verify sign-in, 4 after a logout, 3 between form steps. The invalid-code test reads the verify text at Canvas/Account/verifyForm/verifyDescription, which means the account forms currently sit directly under the canvas, beside the splash rather than inside it.

Two things are changing in the client. The forms are moving under Canvas/Splash, so they go away with the splash when the lobby takes over. The forms are also getting keyboard handling, so Enter submits the current one. The tests have to follow both. Every path that names the account forms gains the Splash segment, and the lobby tests need the same update. The test runner has to send a key by its input name, which the other suites also rely on for Tab and Cancel. That command probably needs a look, to confirm it routes through the same event system the UI uses.

I won't convert every click. I'll switch the two happy paths to Enter: the guest sign-in after logout, and the e-mail login followed by the code entry. The invalid-e-mail and invalid-code test keeps clicking ClickLogin and ClickVerify, so the buttons stay covered too. Between the two styles both entry points stay tested, and no test becomes a copy of another.

The edge case I care about is which form receives Enter. After a guest logs out, the guest form should be the visible one, and Enter must act on it rather than on a hidden login or verify form. In the e-mail flow, the first Enter has to submit the address. The second Enter, after the code is typed, has to submit the verify form and must not resend the login request. The test checks this through the outcome: the account name derived from the e-mail appears in Canvas/Lobby/accountNameText, and the stored e-mail pref matches. The shorter waits are a real risk. Sign-in drops from 8 to 5 seconds, logout from 4 to 3, and form steps from 3 to 2. I'm trimming them to match what the flows need, and the stored-session resume still has to land within its 3 seconds.

The tests should pin down several things. Enter on the guest form signs back in with the same name and public key. Enter on both e-mail forms reaches the lobby. Once the lobby shows, no line under Canvas/Splash/Account remains in the output. The verify description is still read from the verify form at its new path, and the failure text for a bad code from the splash text, while Canvas/Lobby stays absent. The logout test still has to confirm that the session pref is cleared.